Several test suites each spell out the same start-frame clicks for a guest login (agreement, notice, agreement toggle, ok) and the same clicks through the novice guide and the calendar to the home page. The Android plugin tests also keep their own private logger that records error messages, although another core test already has a capturing logger. When the start or guide flow changes, every copy has to be edited separately. The tests should share one definition of the login and guide flow and one capturing logger, while still checking the same account, invite and crash-report behaviour.

The Android game test starts the server and game, waits for [StartGameFrame], and clicks four nodes itself. It reads the WeChat code from the log, waits for [NoviceGuideFrame], and checks the saved AccountPrefs type and openId. Only then does it click NoviceGuideFrame twice and CalendarFrame. The home map, frame flow and start tests repeat the same steps, and HomeMapTests has its own Login helper with a first-login switch. I am moving this onto the shared Run class as Login(first) and Guide(). Login waits for the start frame and clicks the agreement nodes only on a first login, but always clicks @game/@ok. Guide waits for the novice guide and clicks through it and the calendar. Run is already the object these game suites drive, so helpers there reach each of them without each file needing its own static helper.

In the Android test this moves the prefs check. It now runs after the guide and calendar clicks, not right after the guide appears. The account is probably saved at login, so reading the PlayerPrefs file a little later should still find the WXCode type and the "wx" + code openId. That is worth confirming on the first run. The code regex still reads the log after Login, so it does not change.

In AndroidPluginTests I am dropping the nested Capture class and using Tests.Core.BasicsTests.Capture instead. That logger keeps every message in a lines list, not only errors. Its entries probably carry a level letter at the front, which still needs a look. The crash-report assertion therefore has to check both parts: a line that starts with "E" and contains "--exception reason: table 3 lost". That keeps it as strict as the old errors-only list, so a message at info or warn level with the same text cannot pass. The BasicsTests class and its Capture must be reachable from this namespace, so their access level also needs a look.

The tests to keep green are the Android login test, with the same account-type and openId assertions and the later invite and TalkingData checks, and the plugin test, whose Debug.LogError must still show up as an error-level capture. The home map test needs Login(false) to click only ok on a saved-account restart.